When the player comes within range of Iwazaru, the scream sound is triggered again every frame for as long as the player stays close, so copies pile up into a loud, distorted mess. The scream should be heard once when the player first gets near.

Right now, on every frame the player is within 10 units, sumunadds2 stops the idle animation, plays Iwazaru_scream and calls PlayOneShot with the scream clip. PlayOneShot does not cancel earlier instances, so each frame adds another overlapping copy. The animation call and enabling the runtoplayer2 component on Asd are harmless to repeat, but the audio is not. I'll add a private boolean that records whether the scream has played and guard only the PlayOneShot call with it, leaving the animation and the runner enabling as they are.

I could instead check whether the AudioSource is already playing, but that would let the scream fire again once the clip ends while the player is still close, and it would be thrown off by any other sound on the same source. With a flag, the scream never replays, even if the player walks away and comes back. That seems to be what the new comment asks for, but it is worth confirming. A test should show exactly one scream when the player stays in range over many frames.